On the key (redeem code) conversion box, a refused code shows the "disabled key" hint and then fades it out after a delay. If the player enters a second bad code before the first hint's delay runs out, the earlier fade-out still fires and hides the new hint too soon. Each refusal's hint should stay visible for its full time.

ShowDisableKeyHint already kills the running HOTween tweens on the EasyFontTextMesh, so a fade already in progress cannot reach HideCall and deactivate the hint. But the delayed hide is driven by HideDisableKeyHintIE, which both refusal paths start right after ShowDisableKeyHint. Nothing stops the previous coroutine, so its wait finishes on the old schedule and starts the fade-out on top of the freshly shown hint. Killing tweens does not help, because the tween has not started yet.

I want ShowDisableKeyHint to stop any pending HideDisableKeyHintIE, since every refusal goes through it before the new coroutine starts. The catch is that StopCoroutine with the name string only stops coroutines that were started by that string. Handing it a fresh IEnumerator from HideDisableKeyHintIE() would match nothing. So both StartCoroutine calls have to switch to the string form as well. Keeping a Coroutine handle would also work, but the string form fits this class with the least extra state.

A test should send two bad codes quickly, one after the other. It should check that the second hint stays up for the full delay measured from the second refusal, and that a single refusal still hides on time.